When importing this file format, a line with exactly 12 fields is not skipped like other short lines. It shows up as a failed row (State 32) because the start number is missing. A line whose quoted field is malformed fails in a different way: it disappears from the result without any trace. Short lines should be skipped, and every line that fails during parsing should still appear with State 32, so the user can see what went wrong.

The importer skips lines with fewer than 12 fields. Later it reads data[12] for the start number, so a 12-field line passes the check and then throws on that read. The catch marks it State 32. The comment before data[12] even documents this behaviour. A second problem sits in the quote workaround loop. It calls Substring(1, Length - 2), and a field that is only a single quote character makes that throw. Because retValue.Add(status) runs after this loop, the failing line is never added. The nearby comment promises the opposite: that the row is added before parsing. Probably a sibling importer has the same ordering problem and should be checked too.

I'll raise the skip threshold to 13 so the bound matches the highest index the code reads. I'll also move the Add to just after that check, before any field is touched. I'll drop the outdated comment about the 12-field case. Catching the Substring failure on its own would fix only one path, whereas adding the row early covers any later exception. A test should import three lines: a valid 13-field line (State 0), a 13-field line with a lone quote field (State 32), and a 12-field line, which should produce no row.